The game tests leave several player-facing behaviours unchecked, and the test world is too thin to exercise some of them. After a drop, nobody checks that the party is still counted as being in its level. The elevator is tested going up but never riding back down from the top lever. An area placed where the party already stands is never shown to take effect at once. The hazard and breathing gauge is only checked loosely, and the party is never held under water long enough to drown. These paths need checks so regressions surface.

Right now the fall test lands the party at (3, -9, 0) and checks one tile's fall damage. It never asks which level the party is in afterwards. The level container the test host builds around a level's tiles reaches only 1 unit below the lowest tile and 1.5 to the sides. A drop like this one probably carries the party out of that box, so the game would decide it has left PrisonCells. I want the test to assert ReturnPlayerCurrentLevel is still PrisonCells. To make that hold, the host's container should reach down as far as a drop from the tiles can find ground, which I tie to PlayerMovement.maxDetectionFallDistance, and a few cells further sideways so ledges and holes next to the tiles are covered. Growing the box is closer to how a real scene holds the ground under its ledges than special-casing the fall.

The elevator test stops once the platform reaches (12, 3, 3) with the lever on. The way back is the other Elevator under the same elevatorParent, the one whose levelIsDown is false. I pick it with Single so that a scene with the wrong number of top levers fails loudly. I send it OnMouseDown and run until the party is at (12, 0, 3) and PlayerMovement reports the team idle. Then I check the platform came down with it. Waiting on the idle flag matters, because the party can reach the position while the movement is still settling.

For areas, the existing test only covers entering an area's trigger. If an area comes into being around a party that is already inside it, the comment points at AreaLocation.OnEnable as what should claim the party. So I build a PrisonCave interior at the party's position, wait a frame, and expect PlayerManager.AreaLocationName to be PrisonCave. This needs no trigger crossing.

The gauge checks are the weakest part. The water test waits for fillAmount > 0.1f, but a Unity Image probably starts at a fill of 1. In that case the check passes at once and proves nothing about filling. The host should set the HazardGauge image to zero when it builds the portrait, matching "empty at first" in the game. Then both the poison and water tests can wait two frames and require the fill to lie between 0.01 and 0.2, which shows it moves in steps and does not jump. For poison, health must be unchanged at the moment the gauge first reads full.

The water test should go further: stay under until the gauge is full with health unchanged, then after two more frames expect health to drop by exactly WaterManager.Instance.dmgOverTime, floored at zero. That gives the damage check the same Math.Max shape the fall test uses. Holding the party under that long probably runs WaterAudio's breathing, which plays the party's bubbles. The host never gives the party a WaterVfx, so that path would likely throw a null reference and show up in PlayerLoop.Exceptions. So BuildPartyNavigation should add a WaterVfx with a Bubbles particle system as its waterBubbleVfx and wire it into PlayerMovement's waterVfx. A wall hit under water uses the same object.

Each test should still end with PlayerLoop.Exceptions empty, so any missing piece of the host shows up as a failure and not silent success. Other host builders may need similar pieces as they get exercised. The patrol groups for creature generators and the boss arena fall in that category and deserve a look too.